In the geometry-processing paths of the Reader class, recording a processed model object goes through a throwaway local, ptr2, that wraps modelObj in an IntPtr before it is added to m_processedGeometry. This repeats across the facet-body, curve, point and surface branches and adds noise without purpose. The wanted outcome is the same bookkeeping written directly, so each branch reads more simply while behaviour stays identical.

Each branch that handles a model object ends the same way. It builds a local IntPtr named ptr2 from modelObj, adds ptr2 to m_processedGeometry, and then adds the object's name to m_instanceNameList. The comment notes that the two lists are kept in step, so they stay the same length. The local is used exactly once and carries no meaning beyond the call it feeds. I want to construct the IntPtr inline in the Add call in all four places: the facet-body branch and the curve, point and surface handlers.

This is purely cosmetic. The value added is still new IntPtr(modelObj). The order of the two Add calls is unchanged, so the pairing between m_processedGeometry and m_instanceNameList, which the comment depends on, is preserved. No other code refers to ptr2 outside these blocks, since it is scoped locally, so nothing else has to change. I am not adding a helper that records both the pointer and the name together. That would be a larger restructuring than this tidy-up calls for. No new test is needed. The existing behaviour is that both lists grow by one per processed object, and any current coverage of that should simply keep passing.